The MekormaMicr dictionary's procedure wrappers name attach types and invoke options with member names that differ from the ones the Dexterity Bridge API uses. The wrappers should use the Bridge's names so the dictionary builds against it and keeps wrapping scripts with before and after handlers.

Each procedure wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.InvokeBeforeOriginal or AttachType.InvokeAfterOriginal to AddEventHandler. Invoke packs the args, calls WrappedScript.Invoke with InvokeOptions.Default, then copies results back into any field that is not anchored. Other wrappers use yet another spelling, AttachType.BeforeInvoke and AfterInvoke. The Bridge names these members Before, After and None, so I am changing every wrapper to match rather than adding aliases. One wrapper file also declares the namespace QuadeTixDictionary, and it needs to move to MekormaMicrDictionary along with the rest.

The public event names do not change, so callers who subscribe are unaffected. Packing the args, the anchored-field checks and the copy-back all stay as they are. Wrappers I am not touching here probably carry the same old names and still need a look. A test should confirm that a Before handler can change the inputs before the script reads them and an After handler sees the script's results. It should also confirm that anchored fields are never overwritten.